When a license request fails, the NoLicenseException that callers receive arrives with the context's licenses already emptied, so the failure details they need to diagnose why no license was granted are missing. The exception should report the licenses that were actually considered.

Right now the request builds a licenseContext, evaluates it, and then calls licenseContext.ReleaseIfIdle. Only at the very end, after that release, does it check whether license is null and licenseContext exists, and throw new NoLicenseException(licenseContext). Going by the intent of the release step, it clears the context's licenses, so the exception is built from a context that has already been emptied. That is why its details come out blank. Making a copy of the context, or putting off the release, would change how contexts are reused. The simpler fix is to create the exception at the point where the failure is known, just before ReleaseIfIdle, keep it in a local, and throw that stored instance at the end.

The comment at the throw site says the early null return taken when the context is busy also ends in NoLicenseException. If that path returns before reaching the release point, the stored exception would never be set. I need to check that path and make sure it still produces an exception. A test should make a request fail, catch the NoLicenseException, and assert that it still carries the context's licenses after the release has run. A second test should cover the busy-context path.